Cloning an EditQuery loses its model version. Anything derived from the version, such as the source-id table parameter name, then differs from the original, so a cloned edit query behaves unlike the one it was copied from. Clones must keep the version. A plain Query's explicit AdditionalColumns should also survive cloning.

EditQuery's Clone override builds a new EditQuery by copying properties one at a time: ChildQueries, AssemblyCodeProjectId, UniqueIdProvider, ModelVersionColumnCatalog and others. ModelVersionId is not in that list, so the clone falls back to the default. Anything computed from the version probably goes wrong in the copy, including SourceIdTableParameter, which for version 42 should read "tvp42SourceIds". The simplest fix is to copy ModelVersionId in the same initializer, next to ModelVersionColumnCatalog. That keeps it consistent with how every other field is carried over, and I don't need to restructure Clone.

The regression test should pin two things. First, cloning a Query with an explicit AdditionalColumns list (for example "Width") keeps that list. Second, an EditQuery with ModelVersionId 42 and one Instance child query with Id 5 clones to the "tvp42SourceIds" parameter and the same WhereClause as the original. Comparing WhereClause checks that the SQL derived from the child queries and the version agrees end to end, not just the one property.